The ESC diagnosis sources carry dead weight: locals that are computed and never read, casts to the type a value already has, and conversions such as ToString on a string, Clone on text box text, or a char-array step before ASCII encoding. They trigger compiler and analyser warnings and make readers wonder whether the extra work matters. I want that noise gone across the project with no change in behaviour, so real warnings stand out.

In this file the constructor fetches Enum.GetValues for EscData.SignalTypes and takes its length into NofSignals. Its own comment says neither value is used afterwards. In the level loop, count is read from NodeList[j].Values.Count, but the foreach walks Values directly and never uses it. The node-type label parses actData.signatureStrings[j].ToString() as hex. The element is probably already a string, so ToString adds nothing. I still need to confirm that type, because with a char Byte.Parse would no longer bind. The label loop casts i to int inside String.Concat. i is probably already an int, so the generated name should read the same.

I am removing these things rather than putting the locals to use. Nothing reads them, and the fixed panel and label table sizes do not depend on the signal count. The other files get the same treatment: the nodeItem.Configuration cast in the item setup, the BitDescriptor casts on Values[es.Tag], the EscStatus cast before ToString, a temporary string array, and an unused height local. One thing to check is the reference compare in the node navigator. Dropping the NodeItem cast on sender must keep it a reference comparison, so I need to be sure NodeItem does not overload ==. Each edit must keep the same result. A parse test should show that a hex signature character still yields the same EscNodeType, and a non-hex character still throws. Label names like labelEx0 should come out unchanged.